The response record for share-link creation, transfers to the sky drive and file/folder move posts is called `HttpResultRecord1`. That name is opaque and says nothing about what the record holds, which makes call sites hard to read. The type should carry a descriptive name that matches how it is used.

Right now the two share-link click handlers, rbtnCreatePublicLink_Click and rbtnCreatePrivateLink_Click, declare `HttpResultRecord1 data` before calling into FensaVioProxy. The same type is the out parameter of CreatePublicPrivateShare in both proxies, and of TransferToSkyDirve and NetPostFileOrFolder. It is the JSON target there for JavaScriptSerializer and JsonHelper.FromJson. The class in DrariBex.Core.Data has fields such as password, status and url. The trailing "1" is unclear and gives readers no hint of its role. I am going with a pure rename to `HttpShareResultRecord`. Adding a second class or a subclass would leave the old, unclear name alive.

Because this is a rename, every reference has to move in the same step, or the build breaks. That covers the data class, the out parameters and the deserialize calls in both proxy classes, the thread in the view model that calls TransferToSkyDirve, the fully qualified `hr1` declarations in the move/copy view model, and these two handlers. The field names stay exactly the same, so JSON binding does not change. A build passes once all these references change, and existing share, transfer and move flows should behave exactly as before.